Some names in this class are opaque and hard to follow. The origin type passed when adding access specifiers is called `_g149`, and the name lookup reads a field called `_g164`. The project is moving to readable names: the origin type is becoming `CodeOrigin`, and the reference's name is exposed as `Name`. This class needs to use those names so the build keeps working and readers can tell what is being compared and passed. Behaviour must not change.

In ContainerInfo, the lookup loops over AccessSpecifiers and returns true when an entry's `_g164` equals the given string. The three adders (AddSpecifier, AddImplementedSpecifier, AddInterfaceSpecifier) each take a `_g149` argument and pass it straight into a new NestedTypeReference. NestedTypeReference now takes a `CodeOrigin` in its constructor and assigns `Name = name`. Callers such as `scope._g482` now pass `CodeOrigin.UserCode`. This class is the odd one out. Its parameter types and the compared member have to switch to the new names, or the pieces will no longer line up.

The fix is a rename only. The three adders take `CodeOrigin`, and the loop compares `qualificationTemp.Name`. I am not adding a converter or keeping the old type name around as a bridge, because the other callers have already moved and a second name would keep the confusion alive. The parameter is still called `isProtected` even though it holds an origin value. That name is misleading, but renaming it is a separate cleanup and I am leaving it alone here. The flags and the (0, 0) positions given to implemented and interface entries stay exactly as they are.

The comparison is still a plain string `==`, so it stays ordinal and case-sensitive, and I update the comment above it to say `Name`. Other callers of these adders in files I have not opened probably still pass the old type, so a full build will show whether any are left. A test should check that a specifier added with a given name is found by exactly that name, is not found with different casing, and that an unknown name returns false.